When a Melanie calibration has a maximum gray level of 1 or less, it is meant to use a 16-bit scale of 65535. Instead, nearly every lookup returns infinite optical density, and `max` is meaningless. That mode should give finite, sensible values, held at the top of the scale.

In `lookup`, when `maxGrayLevel` is 1 or less, the branch still tests `i >= maxGrayLevel`. With a maximum of 1, that is true for every `i` of 1 or more. With a maximum at or below 0, it is true for `i` of 0 too. In those cases `g` becomes `Math.Log10(0)`, which is negative infinity, so the quadratic in `g` blows up. Only values below the threshold reach the `(65535 - i) / 65535.0` formula. `max` is also broken, because it calls `lookup((int)maxGrayLevel)`, which is 1 or less in this mode.

I'll keep the 8-bit branch unchanged and make the 16-bit branch mirror it. The threshold becomes 65535, and at or above it the value is held at `log10(1/65535)`, matching how the other branch holds at `log10(1/maxGrayLevel)`. `max` then calls `lookup(65535)` whenever `maxGrayLevel` is not above 1. `min` is still `lookup(0)`.

A test should use a maximum of 1 and check these points:
- `lookup(64)` is finite.
- `lookup(65535)` equals `lookup(70000)`.
- `max` equals `lookup(65535)`.

A maximum of 0.5 or 0 should behave the same way, and 8-bit results should stay as they are now.